The popup and background scripts that center themselves on the camera's world view give the two screen corners vague names. In NothingToGrowPopup they are topPoint and bottomPoint, and other scripts use topCorner/bottomCorner or screenTopCorner/screenBottomCorner. None of these say which corner is meant, which makes the centering math harder to check. The popup event handler also calls its cast event "data". Clearer, consistent names are wanted across these scripts, with behaviour unchanged.

In NothingToGrowPopup.LevelStart the code converts the screen point (Screen.width, Screen.height) and the origin (0, 0) to world space. From those it takes the width and height and puts the popup at bottom.x + width/2, top.y − height/2, keeping its own z. The two points really are the top-right and bottom-left corners. Calling them topPoint and bottomPoint drops the horizontal half, and the comment's example about corner x values reads oddly against that. I'm renaming them topRightCorner and bottomLeftCorner. In OnShowPpopupEvent, "data" becomes showPopupEvent, so the reader sees it is the cast ShowPopupEvent whose Win and WonResources are read.

I'm keeping this a pure rename rather than pulling the corner math into a shared helper. The same calculation appears in TutorialLevelPopup and LemonadeLevelBack, which suggests a helper, but that would widen the change for little gain. Matching names in all three files is enough for now. I'll leave the misspelled screnHeight and the OnShowPpopupEvent method name alone. The handler may be registered by that name, so renaming it needs a separate look. Nothing about the event flow changes: ClickLocked is still set on every event, and Show runs only on a win with no resources. There is no logic to test. A check that the popup still centers and shows on an empty win would confirm the rename broke nothing.